The ISO analyzer cycle classes, including the G700 eccentric polygoning cycle, are each declared in a single closed class body. Shared per-cycle code, probably driven by their MacroParameters attributes, cannot be placed alongside them in a separate file. I want every cycle class, G700 among them, to accept a companion part without changing its behaviour or its parameter metadata.

G700_PP_DecenteredMovementPolygoningXYZC is a plain public class deriving from MacroFunctionBase. Its MacroParameters attributes describe the X, Z and F inputs, and its private fields hold values such as ArgA and EndDiameter. Because the class is not partial, a second declaration of the same type in another file will not compile. The same holds for the other cycles being reworked: G905, G907, G908, G923, G935, G951 and the abstract bases. G907_ManagementAxis already moves from calling base.InterpreteFunction() to an initialization routine that probably lives in such a companion part. I am not adding a new base class or injecting a helper. That would mean touching every constructor and inheritance chain, and the abstract bases G908 and G923 already sit between their subclasses and MacroFunctionBase.

For G700 the only edit is the partial keyword. The attributes, fields and base class stay as they are. The companion part must use the same namespace, Obnotec.TISIS.ISOAnalyzer.Cycles, and must not redeclare any modifier or base type in a conflicting way. I still need to check whether G700's InterpreteFunction should also switch to the new initialization call, as G907_ManagementAxis does. A test should show that G700 still interprets X, Z and F the same way and that its parameter metadata is unchanged.